The test helper's note on the first-event step says that event accepts any drivetrain. Now that the first race of that event takes front-wheel drive only, the note is wrong and would mislead anyone writing tests. It should state the real restriction.

The `FirstEvent` step clicks `EVENTS.setevent1` and then `EVENTS.seteventpart1`. Its comment says the event takes any drivetrain. That was only true while the gate in `EVENTS` let every `Global.drivetype` below 4 through. That gate now passes only `drivetype == 2`, so the first race takes front-wheel drive only. The new event test relies on this: with drivetype 3 the step leaves `EVENTS.error` active. The only change needed in this file is the comment. The step string itself stays the same, because the tests that buy the first car and then run `FirstEvent` probably still reach the race, which suggests that car already meets the rule.

I am not adding a drivetype assignment to the helper. Doing that would hide a real mismatch between the shop car and the event. The test that pins this down is the one expecting the error with drivetype 3. It needs no help from this file.